ClipListInfo, ClipList and ArdSync are hard to read. Equality checks are written as double negations like !(a != b), locals have meaningless names such as num, text, strA and zero, and some temporaries are assigned and then reassigned right away. These should read plainly so maintainers can follow and review the clip and timecode logic. Behaviour must stay exactly the same.

In ClipListInfo the thumbnail method copies myClip into path and then reassigns path to the ".mp4"→".jpg" replacement. Name matches in the add, remove and bitmap lookup loops are written as !(ClipName[i] != myClip) or !(MyName != ClipName[i]). The rename method stores Find(OldName) in a local called num. I want the path set in one step from myClip.Replace. I want the comparisons turned into plain ==, which for strings is the same ordinal, case-sensitive test, so matching does not change. The num local becomes index. The comments about the fallback card image and about keeping both lists aligned still hold. I am only tidying, so I leave behaviour alone: the Replace still changes every ".mp4" in the path, and the loops still act on the first match as before.

The same patterns appear next to this. ClipList uses num for the sort order and for the FindClip result, has a double-negated comparison in FindClip, and keeps a clipName temporary in the unhide method. ArdSync's GetArdLtc uses text, strA, num and zero for the current timecode, the last one, the repeat count and the pointer. I rename them all to order, index, ltc, lastLtc, repeats and ltcPtr. ltcPtr no longer needs its IntPtr.Zero initialiser because it is assigned each pass before it is read. The stale-timecode comment should say "timecode" instead of "text". Tests should pin down the existing behaviour: the thumbnail fallback when no ".jpg" exists, the image being replaced rather than duplicated for a known clip, removal keeping both lists aligned, rename on a missing name being a no-op, and the timecode display zeroing after five identical reads.